Levels a05, d01, e01 and e03 cannot be built yet. Their tutorials point at the auto worker's shack, the universal workbench, the expert shack, the switchable worker stands and the general stands with a storage. Each level needs to be buildable so its tutorial has something to show, and so the stand's rule can be tested.

This file holds the builders for player helpers and the stands that house them. Helper<T> makes a creature sprite with a Creature component and a balance row. Creaturestand<T> gives a stand its HomeObject and its helper. Both are private static, so only the hazard levels can use them. The new stand levels live in their own class and need the same pieces. The auto worker shack, for example, wants an AutoWorker helper with the "worker" balance row as its spawn prefab. Copying these builders would let the two sets drift apart, so I'll make both internal instead and call them as HazardLevels.Helper and the like.

Other files need the same treatment. Resource and ChoiceSet in the level scenes become internal. The Stand case's build icons and worker placeholder get pulled into a shared StandParts helper. The new StandLevels class then registers the four layouts. The tests should check each stand's rule. For a05, the shack hires at once, does three jobs of two tools, sets its lamp frame, then asks a seed to hire again. For d01, the bench makes the chosen resource and the expert shack runs its expert's time.